The exam-dates editing screen fails badly on two inputs. Clicking update before any subject is loaded raises an unhandled error instead of refusing politely. Choosing a course level while the exam month is blank does the same. Both cases should show an ordinary error message and leave the screen usable. Values typed into the subject's text boxes should also stay in place when focus moves, without the grid itself becoming editable. Saved exam dates must come out exactly as before.

Today ExtractExamDates builds the ExamMonth key from cboRegYear.Text plus cboExamMonth.Text.Substring(0, 2) before its try block, so the blank month entry throws outside any handler. UpdateCurrentRecordData likewise parses txtPrimkey.Text into a Guid before its try, so an empty key box with nothing loaded throws a FormatException that nothing catches. Both methods already end in a catch that shows the error as a message, so the cleanest fix is to move these lines inside the try. A separate guard that returns silently would be possible, but the message path already exists and tells the user why nothing happened.

The view is also set to AllowEdit = false in ExtractExamDates and again in the later method that re-applies the row filter. A bound text box writes its text back into the row when focus leaves it, and a read-only view probably rejects that write, so typed values do not hold. I will allow edits on the view in both places and set DataGridView1.ReadOnly so the grid stays read-only. The database still changes only through UpdateCurrentRecordData, which reads the text boxes directly, so the view change alone writes nothing.

The test should click update and edit before loading anything, then pick the blank exam month and level 5 after the real edit. It should expect exactly two messages, the first starting "Error UpdateCurrentRecordData: " and the second "Error: Extracting ExamDates: ". The existing check on the stored 1307N5 rows confirms that the saved data is unchanged.